The form's two message-bus connections, the Speedy order connection and the risk gateway (凌群後台), need their transport and listener objects created with every event hooked up. Connect, disconnect and error events must reach the form, and incoming messages must reach its handlers. Without that, the connection status label and message processing cannot work for either link.

The form already has handlers for both links. FTransport_OnAppConnected sets lblConnectStatus to SpeedyServerIP plus " Connected!". For the risk gateway there are the FTransport_凌群中台_* handlers and FListener_凌群中台_OnMessageReceived. Those handlers only run once an MdTransport and an MdListener exist and their events are subscribed. I want all of that setup in one private method. It creates FTransport and FListener for Speedy and FTransport_凌群後台 and FListener_凌群後台 for the gateway, then wires OnAppConnected, OnAppDisconnected, OnAppError and OnMessageReceived to the matching handlers. This is simpler than scattering the construction across the connect paths. The gateway fields say 後台 but their handlers say 中台. Why the names differ is unclear, so I keep the existing handler names and do not rename anything here.

The method has to run before any connect or listen call, otherwise early connection events are lost. I still need to look at where the form starts up, probably the constructor or Load, and add the call there. It must run only once. A second call would replace the objects, and the earlier instances would keep their own handlers attached. A test should check three things. A connect event on the Speedy transport updates lblConnectStatus. A message on the gateway listener reaches FListener_凌群中台_OnMessageReceived and not the Speedy handler. Error and disconnect events on each transport go to that transport's own handlers.